The overlay code, along with the lyric parser and the download queue, is written in an old C# style. Out-parameters get their own declarations several lines above the call. Locals are declared and then assigned on the next line. Some temporaries exist only to be passed on once. This makes short methods longer than they need to be and harder to scan, and it does not match the rest of the codebase. I want these spots tidied to current C# idioms with no change at all in what the overlay draws or how lyrics parse.

In the overlay class there are several places where out-parameters are declared separately from the call that fills them. Style declares a GUIStyle and then calls TryGetValue. The single-anchor path declares sx, sy and scale before calling Project. DrawWorldText does the same for cx, cy and scale, and again for kx and sh before TiltOf. In the horizon-anchor branch, ahead and rt are declared on one line and assigned on the next. The screen-overlay branch copies LyricStyle.OffsetX into a local tr that is read exactly once. None of this is wrong. It is just noise, and the project now targets a compiler that supports inline out variables, so there is no reason to keep it.

The fix is mechanical. I'll move each out declaration into the call with out float or out GUIStyle. I'll fold each declare-then-assign pair into one initialized declaration. I'll inline the single-use tr into the DrawStack argument. I'm using explicit types rather than out var so the float and GUIStyle types stay visible, matching how the surrounding code spells types. The one-shot temporary is only inlined where its expression stays short.

Scoping is the edge case to check. An out variable declared inside an if condition is scoped to the enclosing block, not just the if. In Style, st is reassigned after the early return (st = new GUIStyle(...)), so it has to stay in scope there, and it does. In the Project calls the variables are used after the guard returns, which also works. In DrawWorldText the short-circuit with string.IsNullOrEmpty means Project may not run, but the method returns in that case, so cx, cy and scale are definitely assigned wherever they are read. Mathematically nothing moves: the screen X is still Screen.width * 0.5f + OffsetX * 40f, and the clamp ranges are untouched.

The same cleanup belongs in the lyric parser and the download queue. In the parser, the sec out-parameter in the tag loop that calls TryParseTag, and TryParseTag's own minute and second parses, need the same treatment. In the queue, the artist and title out-parameters of SplitName get declared inline. The Duration temporary, d, gets inlined into Request. A stray String becomes string. Other files may carry the same pattern, and I'll sweep them too.

No behaviour should change, so there is no new test logic to add. The checks are that the project builds cleanly and that existing parsing stays exactly the same. For example, both "01:23:45" and "01:23.45" should still give 83.45 seconds. A quick visual check should confirm that screen and world overlays still render with the same position, scale and tilt.